This file no longer builds against the current ExEngine. It imports namespaces and vertex-type aliases the engine probably no longer provides, and the Effects branch of the render setup uses a render-state name that has gone away. It needs to compile with the engine's current names, and Effects-tagged nodes must still draw without alpha blending.

At the moment the file pulls in ExEngine.Audio, Helpers, ImageManipulator, Interface, IO, Math and SceneGraph.Serializing. It also aliases VertexPositionTexture and the other vertex types to ExEngine types. Other files in this same effort drop namespaces like ExEngine.Effect and ExEngine.ExFSM, and they move to the engine's current enum names: Translucent, None, CullCounterClockwiseFace, TopLeft, HandlerType.Down. So these imports and aliases are probably stale too. I'll trim them down to ExEngine, Graphics, SceneGraph, PostProcessor and the XNA aliases, then check nothing else in the file depends on them.

The Effects branch calls SetRenderState with ExRenderState.LightingEnabled, which probably isn't in the enum any more. Other files use ExRenderState.None as the neutral entry, so I'll use None there. That keeps the call compiling, but clearing None likely turns nothing off. Whether effects still come out unlit, as the comment claims, needs a look at how lighting is now driven. I don't want to guess a replacement state that might change culling or blending. The AlphaBlendEnable false call stays as it is. A test should pin down that the file compiles, and that an Effects-tagged node ends up with AlphaBlendEnable cleared.